Rotation drag and release callbacks report stale angles. While the user drags the rotate gizmo, listeners on the drag event get the same press-time euler angle for both "before" and "after". Mouse-up listeners likewise get the press-time angle twice. So consumers such as inspectors, undo recording and networked sync cannot see how far an object has actually turned. Drag callbacks should report the angle before and after each frame's rotation. Release should report the press-time angle and the final rotated angle.

Right now `_dicRealLocalEuler` is filled at mouse down and never updated while dragging. In `OnMouseDragEvent` I copy it into `dicCurrentEuler` before rotating. Then each object is turned through `GizmoRotateGeneral.RotateControlledObject`, using `angleReal - angle` after snapping with `AngleAdsorbent`. `_onGizmoDrag` is then invoked with `dicCurrentEuler[obj]` and `_dicRealLocalEuler[obj]`. Both come from the same unchanged snapshot, so the "new" value equals the old one. `_onGizmoUp` passes `_dicOriginalScaleObjInfo[obj].localEulerAngles` and `_dicRealLocalEuler[obj]`, which probably both hold press-time angles too.

The fix is to write `g.transform.localEulerAngles` back into `_dicRealLocalEuler[g]` right after `RotateControlledObject` inside the per-object rotation callback. The copy taken at the start of the drag handler then becomes "angle before this frame". The live dictionary becomes "angle after this frame". Mouse up automatically gets the latest angle without any change to its code. Another option is to read the transform directly at each invoke. I prefer keeping the dictionary authoritative, because up reads it too and it stays consistent per object. It also keeps the existing lookups, which already assume every object was recorded at mouse down. The comments on the field, the drag copy, the drag invoke and the up invoke have to be rewritten to match, since they currently say "press-time".

One edge case: `localEulerAngles` comes back normalized by Unity, so wraparound near 0/360 may show in reported values. That is acceptable because listeners get what the transform actually holds. Objects that are not rotated in a given frame keep their previous stored value. A test should drag through several frames and check three things. Each drag callback's first argument should equal the previous callback's second argument. The second argument should match the transform. The up callback should report the press-time angle plus the final transform angle.